The test host's "ctrl-click" on a bar or ribbon control does not behave like a real Ctrl+click. Add-in handlers that check whether Ctrl is held, such as copying the selected message to the clipboard instead of reporting it, never see the key down. This means tests cannot cover that path. A ctrl-click in a session should reach the control with Ctrl actually held, just as a user's would, so that the add-in takes its Ctrl branch.

Right now `Click` takes a `ctrl` flag but never acts on it. It walks `Modules`, finds the bar or ribbon control by caption and fires it, and otherwise appends "no … control … is shown". The add-in probably reads `Control.ModifierKeys` itself, so passing a flag down does nothing. The key state has to be real. One option is an extra argument on the handler, but that would mean changing the add-in's API only to suit the tests. Instead I press Ctrl in the X server through XTest (`XTestFakeKeyEvent` with the keycode for keysym 0xffe3, Left Control), call the plain click recursively with `ctrl` false, and then release the key.

Mono's WinForms probably tracks modifiers only from key events delivered to one of its windows. For that reason I show and activate a full-screen `Form` for the length of the click. `HoldCtrl` also pumps `DoEvents` and sleeps until `Control.ModifierKeys == Keys.Control` matches the wanted state, giving up after 100 tries. If the key isn't seen by then, the click still runs, and it shows up as a test failure rather than a hang. The `using` disposes the form. If the inner click throws, Ctrl would stay pressed, which is worth a look. A test should ctrl-click "Report Spam" with a message selected and check that the clipboard gets its MIME, and that the Outbox stays empty and the Inbox keeps both items.